Two failures in the Modbus layer need fixing. A Report Slave ID reply whose byte count covers the device id and run status bytes as well as the data should parse to just the trailing data bytes, and re-serialise to the same bytes the device sent. The storage helpers for writing registers, reading registers and reading bytes must report failure when a request comes back with no error flag but also no reply unit. One known case is an exception reply the parser cannot map. Today these cases can be misreported.

The Report Slave ID reply carries a byte count, then a device id byte, a run status byte and the additional data. The count covers all three parts. In the body 01 11 04 07 FF AB CD, the count of 4 spans 07 FF AB CD. The parsed ReportSlaveIdResponse should expose only AB CD as Data, and its Bytes should rebuild everything after the slave address. I suspect the parser treats the count as the data length alone and so takes or expects two bytes too many. I will check ReportSlaveIdResponse and make parsing and serialising agree, then pin it with a test that wraps the body in a real CRC16 and parses it through ModBusADU.Parse.

The second problem is in Storage. ModBusTranceiver can end a request without setting Error and without a reply unit, for example after an exception reply that the parser maps to nothing. The helpers probably check only Error and then reach into the reply, or treat the missing reply as success. Instead, WriteRegistersAsync, ReadRegistersAsync and ReadBytesAsync should each return a false first item whenever no reply unit came back, whatever the Error flag says. That check belongs in the shared request path in Storage if one exists. Other Storage callers need a look for the same gap.

To test this without hardware, I will use a small IModbusTranceiver stub whose ComplexRequestAsync always returns an empty RequestResult. All three helpers should then return false. The already finished task that the stub's ComplexRequestAsync returns keeps the test instant.